The Omnia IP message parsing and serialization code is cluttered with casts that convert values to the type they already have, such as int-to-int conversions on positions and lengths and an Int32 cast around the year arithmetic. They obscure the frame layout logic. Drop them without changing how frames are read or written.

In the header code, iPos is declared as an int, so the (int) in the PutTimestamp call does nothing. The (int) on iLen in the request-id check is probably redundant too, but I need to confirm iLen's declared type first. If it were unsigned or wider, dropping the cast would change how the comparison with 18 + 15 is evaluated. In the services file, 2000 plus a byte from vMsg is already promoted to int, so the (Int32) around it has no effect. The other per-field casts there are just as redundant, but I'm only touching the year expression for now.

None of this should change behaviour. The request id is still read only when iLen exceeds 18 + 15 and at least four bytes follow iPos, and shorter frames still get 0. The six-byte timestamp layout stays the same. Tests should check that an encoded frame decodes back through FromByteArray with the same expiry. They should also check that a short frame yields RequestId 0 and that the year offset from 2000 still decodes correctly.